The firmware updater hard-codes two layout values: the build-info CRC position in the first sector, and the buffer size used when writing firmware. They can drift from the values the rest of the code relies on. Both should come from one shared definition so a layout or transfer-size change stays consistent.

The updater reads the stored CRC out of firstSector by copying four bytes from a literal 0x003C. It also sizes inData in WriteFirmware as a literal 512 before streaming FW_app_crypt.bin from the embedded resource. The class already has readwriteLen for its read/write chunk size, and the serial communication class exposes BUILD_INFO_CRC_OFFSET. So both literals duplicate knowledge held elsewhere. If either definition changes, this code would quietly read the wrong CRC bytes, or use a buffer that doesn't match the transfer length.

I'll use SerialComm.SerialCommunication.BUILD_INFO_CRC_OFFSET for the Array.Copy source index and readwriteLen for the buffer size. That keeps the shared definitions as the single source of truth, and I won't add yet another local constant. I still need to check that BUILD_INFO_CRC_OFFSET really equals 0x3C and that readwriteLen is 512, so behaviour is unchanged today. I also need to check that any later indexing into inData doesn't assume 512. A test should confirm that the CRC bytes extracted from a known first sector are the same as before, and that a firmware write produces identical chunks.